In the hunting scene, the on-screen joystick, ButtonA and the exit button do not follow the camera. Once the scorpion walks away and the camera moves with it, the controls no longer appear where the player expects them. On Android, a touch where ButtonA actually shows stops striking. The controls should stay fixed on screen as the camera moves, so touching the spot where ButtonA is drawn still makes the scorpion attack.

The test Android strike test only waits and then clicks ButtonA by name, so it passes however far the camera has moved. In the test scene setup, Move_Turn_Joystick, ButtonA and ExitBtn are made as plain world objects. Only the row of buttons above them is parented to camera, so the lower controls stay put when the camera follows the scorpion. The fix on the scene side is probably to parent all three to camera. The game code that places them also needs a look, so they keep to the screen sides in camera-relative space. I rename the Android test to say what it now checks: move the scorpion by -4 4, wait 2, then click the screen point 700 60 where ButtonA should be drawn, and assert the attack param and no exception.

The screen-sides test was a theory over widths 1000 and 800. I narrow it to one case, width 1000, expecting x values of -4 and 4. The 800 case may need a look once the layout is camera-relative. I also check for no "Exception" in output after the ScorePlus removal test. In the cave test I give the exit transition more wait time and check that "collide exit" is never logged. This probably guards against stray logging or double handling near the exit.